Issue 31 asks for the end-of-life flow to be tested. When the player dies, the retry panel should offer two labelled buttons, "Respawn" and "Quit to Main Menu", and each should do its job when pressed. Respawn has to bring the player back with exactly one HUD, and that HUD has to work: the character menu must still open. Quit has to return to the MainMenu scene. Today nothing checks that the panel's buttons are labelled, wired, or leave the game in a sane state.

The test level builder creates the narrator's RetryPanel as a bare node with nothing inside it. A test can wait for the panel to become active, but it has nothing to press. The panel needs two child buttons, Respawn and QuitToMain. Their onClick should be wired to narator.RespawnPlayer and narator.QuitToMain, and each should carry a Text child with its label. This test file then needs UnityEngine.UI for Button and Text.

The test should drive the buttons through OnSubmit rather than calling the narrator's methods directly. That way it pins down the wiring and the labels, not only the behaviour behind them. It kills the player with PlayerHealth.Me.KillPlayer and gives the panel up to 15 seconds to appear. It then reads the button labels in order, submits the first, and waits until Player.IsDead clears. The real risk after a respawn is a second PlayerGUI, so I assert there is exactly one. I also press "Menu" and check that PlayerGUI.Me.characterMenu is active, which proves the surviving HUD responds to input. Next the test closes that menu, kills the player again, and submits the second button from the array captured earlier. This relies on the panel and its buttons persisting between deaths. Finally it waits for the active scene to be MainMenu. The log must contain no "Exception".

Wiring real respawn into the builder may touch other tests. In at least one test the player is probably left standing long enough to die of thirst. Each such test needs a look, and probably an explicit RespawnPlayer before it goes on.